The dialog tests cover almost nothing: one checks that the interpolation settings dialog keeps the grid size, and one checks that the load-map dialog has an icon. Most dialogs, and most of what they do, have no tests. That means a broken icon, a list of saved maps in the wrong order, a map description that does not round-trip, or a remote file chooser that returns the wrong files can all ship unnoticed. I want automated tests that open each dialog, drive it the way a user would, and check what it hands back to the caller.

One of the two existing tests reaches controls with `dlg.Controls["m_cNumEWPts"]`, and that indexer only looks at the form's direct children. It works for the interpolation dialog today only because those controls happen to sit at the top level. As soon as a test needs a control inside a group box or panel, the lookup returns null and using the result throws. That is probably the case for several of the dialogs I want to cover. So I'll add a small generic `Find<T>` helper built on `Controls.Find(name, true)`, which searches recursively and casts to the expected control type. Every test that drives a dialog will use it, including the rewritten interpolation test.

I'll widen the icon check from `LoadMap` to every dialog I can build cheaply: `DownloadFilesDlg`, `Form_VideoSettings`, `LoadMap`, `MapDescription`, `RemoteScriptSettings`, `SendCourseToAMOSDlg` and `SensorSettingsDlg`. I'll pass null or empty arguments where a constructor allows it. These are one-line assertions, so a single looped test over an array of forms is clearer than seven near-identical tests. Each form is disposed after its check so no window handles pile up.

For `LoadMap`, the interesting behaviour is the saved-maps list. `MapsList` persists to SavedMaps.txt beside the assembly, so the test first deletes that file to start clean. It adds a web map and then a local course file, each through a fresh `MapsList`, so the persistence path is exercised as well. The test then checks the following:
- The count is 2.
- The newest entry (the file) is at index 0 and reports `IsFileMap`.
- The web map's full description is its name followed by the URL in parentheses.
- In the dialog, the list shows the course first and the file-map radio is checked.
- Selecting the second entry fills the URL box.
- Clicking Load returns OK with `m_sMapToLoad` set to the URL and `m_bFileMap` false.

Because this test and others touch shared files beside the assembly, test parallelization has to be disabled at assembly level. I'll put that attribute in the file-format test file, with a comment explaining why.

For `MapDescription`, I need a map that carries a portal item. The test saves a map with a title, description and two tags, then opens the dialog on a map loaded from that item's URL. Whether `SaveAsAsync` with a null portal works here depends on how the test environment is set up, so that still needs a look. The test checks that the name and the comma-joined tags ("reef, buoy") are shown. It then types a name with surrounding spaces and confirms that OK trims it, while the untouched description and tags pass through unchanged.

`ChooseRemoteFileDlg` has two modes worth pinning down. In the first, deletion is allowed on data files: the list accepts several selections, the run-on-startup box is hidden, and Delete returns the selected paths in order with `m_bDeleteFiles` set. In the second, deletion is off for script files: the Delete button is hidden, and a single selection plus the startup checkbox come back through `m_sChosenRemoteFilename` and `m_bRunOnStartup`. These two cases catch the likeliest regression, which is visibility or selection mode leaking between modes.

Finally, the interpolation test gains two checks. It confirms the initial east-west count is shown as "120". It then sets the save-interpolated-data checkbox and a filename, and asserts both are saved alongside the grid sizes, so the output-file settings are covered and not just the numbers.